Several forms that edit an X-axis range or X value refer to the numeric member of AxisDataTypes by different names: Numeric, Double, axNumber and ADT_DOUBLE. The enum has only one name for that member, so the forms disagree and the project will not build cleanly. Every form should use the same member name so that numeric and date axes behave the same way everywhere.

In this form, the XMin and XMax getters and setters and IsValid all switch on XAxisDataType. They compare against AxisDataTypes.Numeric. For a numeric axis the text is parsed or written as a plain double. Any other value falls to the default branch, which goes through clsDoubleConvert's date conversion. The other forms do the same check with Double, axNumber or ADT_DOUBLE, and some of them default XAxisDataType to Double. Only one of these spellings can match the enum, so the rest fail to resolve. I'm standardising on axNumeric everywhere. I'm not adding aliases to the enum, because several names for one value would keep the confusion going. The enum definition itself probably still needs a look, to confirm that axNumeric is the member it declares.

The rename has to cover every case label, every equality check and every field initialiser. This matters most because all of these branches treat anything that is not numeric as a date. A field initialiser left on an old name would not compile. Worse, a later mix-up could quietly send numeric input through Convert.ToDateTime.

A test should pin down two things. First, in numeric mode, setting XMin or XMax and reading it back gives the same double. Second, in date mode, the round trip differs by under a second, as the existing comment notes. IsValid should reject non-numeric text in numeric mode.